Several test classes each keep their own private copies of two helpers: one that signs in as an account's user and sends an authenticated request to the fake cloud, and one that links a music service to the account the way its sign-in page does. The copies have drifted apart. One takes an optional server argument so a test can use a second server started with different options, and another inlines the linking steps. Tests should be able to send a request or link a service on whichever cloud server they use, through one shared implementation, so the copies stop diverging.

This test class has a private Send that builds an HttpClient, gets a password-grant token from /v1/auth/token using the Basic "id:secret" client credentials, and sends the request with a Bearer token. It asserts a success status and returns the body as a string. It also has a private Link that posts to /v1/user/services/{service}/authorize, reads authorize_url, calls that URL with "&username=ann&password=pw" appended, with redirects turned off, and asserts that the Location header contains "result=success". Both take an optional CloudServer that falls back to _cloud. That parameter exists for one test that starts its own server with "--country", "se" and has to link spotify on that server instead of the shared one.

Another test class holds almost the same Send, but with a required json argument and no server argument. Its account setup repeats the linking steps inline for melodia. The token request, the client credentials and the fixed password "secret123" therefore appear in more than one place. The password presumably has to match whatever Register uses. None of this logic belongs to any one test class. It describes how the fake cloud authenticates a user, so I'll move it onto CloudServer itself.

The optional-server parameter is the clearest sign of where this belongs. The parameter only exists because the helper lives on the test class and has to be told which server to use. As instance methods on CloudServer, Send and Link simply use their own Url, so "cloud ??= _cloud" goes away. The Swedish test becomes cloud.Link(email, "spotify"), and the other calls become _cloud.Link and _cloud.Send. I'll also consider a static helper class that takes the server as a parameter, but it would just bring back the argument that is being dropped. Register already sits on CloudServer and already builds the same Basic header, so Send and Link fit next to it.

In the new methods I'll keep the behaviour the same. json stays optional and defaults to null, which means no request body. The failure message stays as the path plus " refused: " plus the status code, so existing failures read the same. Link keeps the non-redirecting client, because the assertion reads the Location header of the redirect itself. CloudServer needs Newtonsoft.Json.Linq imported to parse the token and the authorize response. It already uses System.Text and writes the header type with its full namespace. After the move, this file no longer uses System.Net.Http.Headers or System.Text, so those usings go. System.Net.Http stays because callers still pass HttpMethod values. LikeLanterns and the taste-profile polling loop switch to _cloud.Send.

In the other test class, calls that passed an explicit null body can now leave it out. The inline melodia linking becomes _cloud.Link(_email, "melodia"), and its private Send is deleted along with the same two usings. Other test classes probably have their own copies as well, so I'll search for private Send or Link helpers and for inline authorize_url handling and move those callers over too.

No new test is needed. The existing tests exercise every path: linking melodia, linking melodiahifi for the speaker tests, and linking spotify on the separately started server. The spotify case matters most. It should still find "Nordic Mornings" on the Swedish server, which shows that Link and Send act on the server they are called on and not on the shared fixture. The taste-profile polling and the favourite-album check confirm that the GET path with no body still works.